When the Email/SMS system's Login dialog is closed after sign-in, the form is only hidden and stays alive. The next login can reopen the same form with stale field contents, and a hidden form is left for the finalizer at exit. Each login should get a fresh dialog, and it should be cleaned up once it closes, matching how the Optical module's login is meant to behave.

Both the startup path and TSLogin_Click in MDIEmailSmsSystem set OPERATOR_GROUP_CODE to "S" and call Login.ShowDialog() on the default instance, and neither disposes it afterwards. When Login closes itself, a modal dialog is only hidden, not destroyed. The default instance therefore survives with its old fields, and the next reference reuses it. I want to dispose Login right after ShowDialog returns in both places. ShowDialog blocks until the dialog closes, so disposing at that point is safe. The next Login reference then builds a new form. The Optical MDI used to dispose before showing. Disposing after showing is better because it also cleans up the last dialog instead of leaving it hidden until exit, and I'm changing OpticalMDI to dispose after ShowDialog too, so both systems stay consistent.

A test should cover signing in after a wrong password, which means the dialog stays open across two Button3 clicks. After login returns in both the Optical and the Email/SMS MDI, the Login instance should be IsDisposed, and TSUserName should show the signed-in user.